The IL hook events for `XblMultiplayerClearActivityHandleResult` (ctor, Invoke, BeginInvoke, EndInvoke) register and unregister IL manipulators in a way that ties them to the matching On hook delegate types. Those types play no real part in attaching an `ILContext.Manipulator`.

Each IL event should attach and detach its manipulator without naming an On hook type. The same should hold across the sibling XBL multiplayer delegate wrappers. The IL side should depend only on the target method and the manipulator.

Subscribing and unsubscribing must keep working exactly as before. A manipulator added to an event must still be removable with the same delegate instance.

Each event accessor in this nested class does two things. It looks up the target member on `XblMultiplayerClearActivityHandleResult` by reflection. The ctor uses `GetConstructor` with an `(object, IntPtr)` signature. Invoke, BeginInvoke and EndInvoke use `GetMethod` with their parameter lists. The accessor then passes that member and the incoming `value` to `HookEndpointManager.Modify` or `Unmodify`. Both calls currently carry a generic type argument that points at the On-namespace delegate, such as `hook_ctor` or `hook_Invoke`. An IL manipulator is not a hook delegate, so that type argument only couples the IL namespace to the On namespace. The lookup and the manipulator are all the call actually needs.

The fix I want is to call the non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)` forms. They take the member and the manipulator directly. I am not going to keep the generic form and pass `ILContext.Manipulator` as the type argument instead. That would still be a type argument with no meaning here. It would also keep the calls shaped unlike the ones the sibling files are getting. Dropping the argument entirely is the smaller and more uniform edit.

The reflection lookups stay exactly as they are: same binding flags, same parameter type arrays. This matters most for `remove`. The existing comments say `Unmodify` only undoes a manipulator that matches the one added on the same constructor, and that detaching needs the same delegate instance. So `remove` has to resolve the identical member with the identical lookup as `add`. I also keep the `value` passed straight through in both accessors. Wrapping it or converting it would break instance identity, and a removal would silently miss.

A few edge cases stay as they are. If a reflection lookup ever returned null, the behaviour would be whatever `HookEndpointManager` does with a null member under either overload, and I am not changing the lookups. BeginInvoke and EndInvoke target the delegate's async pattern methods, using `AsyncCallback`, `object` and `IAsyncResult`. Their parameter arrays need no adjustment. In the sibling `SessionSubscriptionLostHandler` wrapper, Invoke is looked up with an empty `Type[]`. That form must stay the same in both accessors, as its comment notes.

The same rewrite has to happen across the other XBL multiplayer wrappers in `IL.Unity.XGamingRuntime`. That includes `DeleteSearchHandleResult`, `SessionChangedHandler`, `SessionSubscriptionLostHandler` and the rest. Otherwise the IL side ends up half-coupled to On types. Whatever produces these wrappers probably needs the same change so regenerated output stays consistent; that still needs a look. I also want to check whether anything still relies on the IL files referencing the On types. If nothing does, the On delegates stay where they are and are simply no longer named from here.

A test should subscribe a manipulator to each of ctor, Invoke, BeginInvoke and EndInvoke. It should check that the manipulator runs against the right method body. It should then unsubscribe the same instance and confirm the modification is undone. A second case should try to remove a different lambda with an identical body and confirm it does not detach the original. A third should confirm that an IL event can be used without touching the corresponding On event, so the two sides register independently.